Each time the gauge control in Sysanix.Controls redraws, it creates new SkiaSharp paints and paths and never frees them. These objects hold native memory, so a gauge that repaints often, such as one showing live values, keeps allocating resources that are only cleaned up whenever finalization gets to them. Redrawing should release its drawing objects promptly and look exactly the same.

In the paint routine I build two SKPaint objects, GaugeBorderColor for the light #DBECF8 border arc and paint for the LineColor progress arc. I also build two SKPath objects, pathGaugeBorder and path, each getting an arc from the same rect through AddArc. Once the canvas has drawn them they are simply dropped. Both types wrap native Skia handles, so the native memory stays alive until the finalizer runs, and a gauge that refreshes often can pile these up.

The smallest fix is to make each local a using declaration. Each object is then disposed when the enclosing block ends, after both DrawPath calls have run. Wrapping each one in its own using block would only add nesting. Caching the paints as fields would mean rebuilding them whenever LineColor changes and managing their lifetime, which is more than I need here. Nothing else has to change, but using declarations need C# 8 or later, so I should confirm the project's language version. A test or manual check should confirm the gauge still renders both arcs the same and that memory stays flat across repeated redraws.